The database password management service does not pick up the right crypto context for the three database users (login, application, alternate). The names it uses do not match the crypto context values. Each user should map to its own password context so the service builds and can be hosted and tested.

Today the switch on the database user name picks a password-source updater for FINIQLOGIN, FINIQAPP and FINIQALT. It also sets eCryptorContext to PelroRioCyptoContext.finiqlogin, finiqapp and finiqalt. Those members probably no longer match what PelroRioCyptoContext defines. Its per-user contexts appear to be named PelroRioLoginPassword, PelroRioAppPassword and PelroRioAltPassword. So I am pointing each case at the matching password context and leaving the updaters and the NotSupportedException default as they are. I am not adding alias members to the enum, because that would leave two names for one context. I still need to check the enum, and any other callers of the old names, to make sure the mapping is one-to-one.

Tests should call UpdatePassword through the hosted SOAP endpoint. The application user should fail at the backup with "PelroRioLoginDB accessor creation failed!". The login user should fail because its password-file directory is missing. Empty or mismatched passwords should return the validator messages. An unknown user such as SA should fault. None of these should write to the store table. The tests pass "finiqapp" in lower case, so the user name is probably normalised before the switch. That needs a look.